The simulation tests seed the same products at different price levels: ES contracts at 4000, 5000 or 6000 and ZB at 120, while one comment already refers to ES 03-27 at 5000. Each product should use one agreed level everywhere, so that fills and positions read consistently across tests.

Each test prices its instrument, either through `SimulationTests.Instrument(name, price)` or by setting `MasterInstrument.PriceLevel` directly. Per product the numbers disagree. The Gui test seeds ES 12-27 at 4000, the strategy test uses ES 12-26 at 6000, and its own comment names ES 03-27 at 5000. ZB sits at 120 in both places. I want one level per product: ES at 5000 and ZB at 110. YM goes to 45000 in both tests that use it, TF to 2000 and MSFT to 480. I'm keeping the distinct contract months, because the comments say Sim101 keeps positions from one connect to the next. Separate months stop the tests from sharing fills, so only the price changes.

Any test that asserts an absolute price, or builds a limit or stop price from a hard-coded number, would break. I need to check each touched test's assertions and order prices so they follow the seeded level and don't carry the old value. The tests should still show that fills and P&L work out at the new levels. The comment about ES 03-27 at 5000 still holds, so it stays as it is.